The element display view model (and the other simple view models, ElementViewModel and AquariumViewModel) depends on the shared ViewModelBase just to get change notification. I want each of these small models to carry its own INotifyPropertyChanged support, so they stand alone and keep working whatever happens to the base class. Bindings such as the ComboBox's DisplayText must notify exactly as they do now.

Today ElementDisplayViewModel inherits ViewModelBase, and its setters rely on the inherited SetField and OnPropertyChanged for notification. DisplayText joins Name and Symbol, so its setters probably also raise a notification for DisplayText through OnPropertyChanged. I still need to check which other members of ViewModelBase these models use. I implement System.ComponentModel.INotifyPropertyChanged directly and declare my own PropertyChanged event, a protected virtual OnPropertyChanged with CallerMemberName, and a generic SetField. SetField keeps the same signature and semantics, so the property bodies can stay as they are. It compares with EqualityComparer<T>.Default, returns false with no event when the value is equal, and otherwise assigns, raises the event and returns true. I use fully qualified names so no using directives need to change.

ElementViewModel and AquariumViewModel get the same members, which keeps all three consistent. I copy the members into each class instead of introducing a new shared base, because a new base would just recreate the coupling I am removing. Tests should pin down three things. Setting an equal value raises nothing. A real change raises the property's own name. On the display model, changing Name or Symbol still updates DisplayText, including the case where Symbol is empty and DisplayText is the name alone.